When the padding outline is shown on a tile, the padding can't be adjusted directly with the mouse. Users want to drag its handles to resize it, toggle the outline by double-clicking a tile, and see the menu state respected by idle handling.

Right now the form's constructor builds the shared context menu with ClsMnu.Build and wires only MouseClick, MouseUp and MouseLeave on each of the 11 Scrl tiles. Nothing tracks whether the menu is open, yet CheckCursorIdle already consults _menuOpen before closing an idle menu. So I hook the menu's Opened and Closed events to set and clear that flag rather than polling ContextMenuStrip.Visible everywhere. Each tile also gets MouseDown and MouseMove for dragging the green outline's handles, plus DoubleClick routed to ToggleShowPad so the outline can be switched without the menu.

MouseDown only starts a drag when ShowPad is on, the button is left, and the point, mapped through PadFrame for rotated tiles, hits one of the handles. MouseMove adjusts the matching sides and clamps each value to 0..999 for the ini's three-digit PAD. Tests should cover corner versus edge handles, rotation, and the clamp limits.